The hierarchy dump from Show lists active flags, texts, sprites, materials, particle colours and non-unit scales, but it says nothing about where objects sit. Laid-out elements, like a tab selection frame moved up the panel, can't be checked from the dump. Their non-zero local positions should appear too.

Show walks a GameObject's hierarchy and writes one line per node. For each node it appends whatever differs from a plain default: particle start colour, localScale when it isn't Vector3.one, and InputField text. Position is never written. So a dump of, say, the settings panel can't tell whether SelectFrameTrans ended up at its intended localPosition, or whether tabs are stacked at their offsets. I'll follow the scale pattern: append " at " plus localPosition, only when it differs from Vector3.zero. That keeps the usual untouched node quiet, and it keeps existing dumps unchanged for objects at the origin.

I'm using local rather than world position, because that is what prefab setup assigns and it matches how scale is reported. Vector3's != is approximate equality, so tiny float noise near zero stays silent, which is fine. The doc summary needs the new item added. A test should check that a node moved off the origin reports " at " with its vector after any scale, and that a node at zero shows no position.